The method that scrolls a selected cell into view walks through the frozen corner, frozen rows, frozen columns and scrolling panes, but it holds the current pane in a local named with a leading underscore and capital letter, which reads like a field. Nearby, the vertical and horizontal offset setters cast the master canvas offset to double for no visible reason. Both slow down anyone reading this scrolling code. Tidy these spots so they follow normal local naming and drop the needless noise, with no change to how any pane scrolls.

The scroll-into-view logic builds a rectangle for each pane in turn. Canvas1 comes first and is checked against the frozen corner. Canvas2 covers the frozen rows, Canvas3 the frozen columns, and Canvas4 the scrolling pane. The first pane whose rectangle intersects, or in Canvas4's case contains, the cell's sheet rectangle decides how ScrollSelectionLeftOrUp is called. If nothing matches, ScrollSelectionRightOrDown runs with Canvas4 and its rectangle. One local, _Canvas, is reassigned across these steps. Its name is the problem: in C# an underscore-prefixed, capitalised name usually marks a private field. A reader meeting _Canvas.ContentHorizontalOffset may think some shared state is being read or changed, when it is only a local that points at each canvas in turn.

I'll rename it to canvas everywhere in the method: the first assignment, each reassignment, the rectangle constructions that read ContentHorizontalOffset, ContentVerticalOffset, ViewportWidth and ViewportHeight, and every argument passed to the two scroll helpers. I could split it into four separate locals, one per pane, and that might read more clearly. But it would change the method's shape, and this is meant to be a rename with no behavioural risk. One reused local with a normal name keeps the order of evaluation, including the pane-by-pane early returns, exactly as it is.

Before renaming I need to make sure nothing else called canvas is already in scope in that method: no parameter, no other local, and no lambda variable. Any of those would either stop the code compiling or quietly change what an identifier refers to. A field called canvas would only be shadowed, which is harmless here, but I would still rather know about it. The type name Canvas differs in case, so it does not clash.

In SetVerticalOffset and SetHorizontalOffset, refCurrentOffset is set from Canvas4.VerticalOffset and Canvas4.HorizontalOffset with an explicit (double) cast. Dropping the cast is only a no-op if those properties already return double. I expect they do, because they are scroll offsets compared against double arguments, but I'll confirm their declared types. If either were an integer or a float, var would infer a different type for refCurrentOffset. The subtraction that produces offsetChangeAmt would still widen to double because vOff and hOff are double. Even so, I want the inferred type to match the current one exactly, so that the small-change test is untouched. That test checks that offsetChangeAmt is not zero and that its absolute value is at most 1.

Nothing outside these methods should need to change, since neither the local nor the cast is visible beyond its method. Comments that describe the panes already use words rather than the variable name, so they stay as they are. The "remember bottom right canvas is the master" remarks stay too.

Testing means pinning down that behaviour is unchanged. Selecting a cell in the frozen corner should cause no scroll. A cell in the frozen rows should adjust only the horizontal offset, and one in the frozen columns only the vertical offset. A cell fully inside the scrolling pane goes through ScrollSelectionLeftOrUp, and a cell past the visible area moves the offsets forward by the overhang. For the offset setters, a change of exactly one unit with adjustForSmallChange set should still be widened as before, and a change of zero should not be. If existing scrolling tests cover these cases, passing them unchanged is the real check. Otherwise I'd add a few targeted cases before making the edit.